At the end of a career season, the sides above should sign the popular players who pass their mark, and the career should go on to its next series. Today this does not reliably happen, probably because of players left without a side.

GenerateCareer puts the career player p into the strongest side of the league (or the national team) in place of its weakest member, then gives every other player in the list a fresh age and normal form. It never removes anyone from the list. So the displaced member, and players of domestic sides that take no part, stay in the player list with no team. Probably the season-end transfer in OfferVerticalTransfer walks the popular players and looks up their sides, and a player whose FindTeam is null breaks it.

I would fix this where the stray players come from. After p is placed, GenerateCareer drops every key for which FindTeam returns null. It loops over a copied key list, since it removes entries while iterating. I could add null guards in the transfer code instead, but then every later user of the list would need the same guard. p is already in t.Players, so he stays. I also need to update the summary comment to match.

The test builds a career in India with p removed from Australia. It gives p popularity 0 and every other player 1, and then asserts that OfferVerticalTransfer returns 0 and runs its continuation. It should clear TeamManager.ToMove afterwards, so that this static state does not leak into other tests.